The engine's status enumerations for SQL event sessions and performance monitoring now use different member names, and this view model no longer builds against them. The SQL Server and ODBC event-session setup still compares results against the old names: not-exists, exists, created, started, exception, permission exception, and performance "enabled". The view model should build again and behave exactly as before. It should still create a missing session or start a stopped one, show the right success, failure, permission or version message, and ask the user before adding the performance component when monitoring is active.

The view model has two near-identical routines, one for a SQL Server source and one for an ODBC source. Each calls `CheckEventExist` and branches on the `VEEventSessionStatus` it gets back. If the session does not exist, the routine creates it through `CreateVESQLPerformanceEvent` and reports success or failure. If the session exists and `IsStartedVESQLPerformanceEvent` says it is stopped, it calls `StartVESQLPerformanceEvent` and checks the result. A session that is already running counts as success. A permission problem goes to `SetVisibility`, which picks the permission message and otherwise formats the version-issue message with `sqlVersion`. Two other places check `GetPerformanceStatus()` against `VEPerformanceStatus` before confirming the performance component with the user.

All of these comparisons use member names the engine enums apparently no longer have. The mapping I am working from is: `NotExist` becomes `NotExists`, `Exist` becomes `Exists`, `PermissionException` becomes `PermissionIssue`, and `Exception` becomes `Fail`. Both `Created` and `Started` become a single `Success`. For performance, `Enabled` becomes `Running`. A related view that shows `dbException.EventSessionStatus` is moving to `PermissionIssue` and `VersionIssue` in the same way. That supports the view that this is a naming alignment across the UI and not a change in meaning.

The fix is to rename the references and leave the branching alone. I could add a local translation layer, or keep the old names as aliases in the engine. Either would hide the mismatch instead of resolving it, and many other UI files are being aligned to renamed engine values at the same time. Direct renames keep the UI in step with the engine and leave nothing extra to maintain.

The one spot that needs care is where two old values merge into `Success`. In the create branch the code compares the result of `CreateVESQLPerformanceEvent` against `Success`. In the start branch it compares the result of `StartVESQLPerformanceEvent` against `Success`. Each comparison only looks at the result of its own call, so merging the two values loses no information here. The create path keeps its structure: an explicit `Fail` branch that sets the error image, plus the existing fallback branch for any other status. Some statuses reach none of the branches, for example a value only the engine produces. Those should still fall through silently as they did before, and I am not changing that. I should still look at whether the engine now returns `VersionIssue` from `CheckEventExist`. If it does, that value currently falls through without any message.

For `VEPerformanceStatus`, I am taking `Running` as the renamed form of `Enabled`, meaning monitoring is active, so the user is still asked to confirm. Before relying on that, I want to confirm in the engine that `Running` covers the same state that `Enabled` did. I also want to check that no separate value splits it, such as an enabled-but-idle state that would now skip the prompt. The confirmation message still has its literal "dbName" token replaced with the source's database name, and that stays as it is.

A test should drive both the SQL and ODBC routines with a stubbed source. It should cover four cases: not-exists followed by create returning `Success`, create returning `Fail`, exists-but-stopped with start returning `Success`, and `PermissionIssue`. Each case should check the resulting `EventMessage`, `EventImgSource` and the permission text. Another test should check that a `Running` performance status triggers the confirmation and that any other status does not. Beyond that, a clean build of the whole UI project is the main check, because any reference to an old name left in files I have not touched will show up there.